When a work shift is edited in the attendance form and saving the new version fails, the old shift has already been removed, so the user loses the original shift entirely. A failed edit should leave the existing shift in place rather than losing data.

Right now, when an edit is saved, the form first calls WorkCheckSetManager.Delete on oldWorkShift's id and only afterwards calls WorkCheckSetManager.Insert on the new shift, after adding "id", "UserList" and "DateList" to its IgnoreList. If Insert throws or otherwise fails, the delete has already gone through, and the shift is gone. Swapping the order fixes the worst case: I insert the new shift first and delete the old one only once Insert has returned. A real transaction wrapping both calls would be cleaner, but nothing here suggests the manager exposes one, so reordering is the smallest change. Plain inserts, where oldWorkShift is null, behave as before.

The reverse edge case remains. If Insert succeeds and Delete then fails, both the old and new shifts probably stay stored until someone removes one. Since "id" is ignored on insert, the new row should get its own id and not clash with the old one, though that is worth confirming. I also need to check whether there is a uniqueness rule, such as on the shift name, that would make inserting while the old row still exists fail. A test should make Insert fail during an edit and assert that the old shift is still present. It should also check that a successful edit leaves exactly one shift.